The dialog input screen no longer compiles against the shared character render slot. Call sites disagree on what the slot's root object, player manager, NPC manager and render target are called, and the transition enum for the "appear from right" animation has been renamed. The dialog input manager must use the slot's current member names, hand the player character whatever the slot now provides for drawing, and use the renamed transition enum. The player and NPC previews should show and animate as before, with the same alignment and the same fallback to prefabs when no slot is free.

In the "player" branch, DialogReadInputManager takes a slot from AcquireCharacterSlot(true). It copies position and size from the slot's cameraObject RectTransform using BottomCenter, gets the player manager from pcManager, and calls InitializeFromSaveData with the slot's renderTexture. The NPC branch does the same through AcquireCharacterSlot(false), using cameraObject and npcManager. The NPC branch ends with AnimateAppearance(StoryTransitionStyle.animationChoiceMetaAppearFromRight). The same slot type is used in ChoiceExtendedOneToManyManager under two other sets of names (characterObject, Container, playerCharacterManager, RenderTexture). The slot now exposes a single RootObject, PlayerCharacter, NonPlayerCharacter and canvasGroup, so every caller needs to move to those names.

I will only change names and keep the structure as it is. The null check, the prefab fallback, LayoutHelper.CopyPositionAndSize with BottomCenter, and the NPC Initialize arguments all stay the same. The one change that affects behaviour is the last argument to InitializeFromSaveData, which becomes oldSlot1.canvasGroup instead of renderTexture. I assume the player manager's signature now takes that type, and that still needs a check on the manager itself. The prefab fallback passes null there, and the manager probably needs to keep handling that case. The comment above that call still talks about drawing into a renderTexture, so I will look at whether it still describes what happens. The enum change to StoryTransitionType is a straight rename, and the member animationChoiceMetaAppearFromRight keeps its name.

For testing, I would open the dialog input in both the "player" and the NPC cases, first with a free slot and then with the pool used up. The checks are that the character appears at bottom-centre, that the appear-from-right animation plays, and that the fallback path still creates the prefabs. I also need to search the project for other users of the old slot members and of StoryTransitionStyle.